The buffered file stream's factory gives callers no way to produce an empty stream for a given path and write flag. File classes built on the buffered stream need their own subclass constructed in that case. Callers holding only a factory should be able to get the right stream type without knowing the concrete class.

Today TGIS_BufferedFileStream and its nested BufferedFileStreamFactory, which derives from TGIS_StreamAbstract.StreamFactory, are ordinary classes declared in one file. The factory has nothing that turns a path and a write flag into a stream. I want a virtual method on the factory that builds a TGIS_BufferedFileStream from the path and write flag and passes null for the two remaining constructor arguments. File classes built on the buffered stream can then override it to return their own type. I am adding it in a separate file, so the outer class and the nested factory both have to become partial. The nested type must keep the same nesting in both files, or C# treats it as a separate type.

The return type is object, matching the style of the surrounding factory code. Subclass factories elsewhere probably need overrides, and those still need a look. A test should check that the base factory returns a TGIS_BufferedFileStream opened with the given write mode. It should also check that an overriding factory returns its own stream type.